An adapter that is administratively enabled but has no cable or link is still reported as connected, because "connected" follows the enabled state rather than the physical link. Connected should mean the link is actually up, and the UI test scenarios must keep showing their Ethernet adapters as connected.

`NetworkAdapter.IsConnected` now returns `IsUp`. That is the administrative state, so an enabled port with no link still counts as connected in setup. The fix elsewhere switches `IsConnected` to a separate physical-link flag, `IsPhysicalUp`. Every fixture that builds adapters then has to say whether the link is up. In `UiTestSetupScenario`, the Ethernet adapters are meant to be healthy, usable ports. If I leave the flag unset, it probably defaults to false, and these scenarios would suddenly show every Ethernet adapter as disconnected. That would change what the UI tests exercise.

So in each scenario adapter I set `IsPhysicalUp: true` next to `IsUp: true`, using a named argument to match the existing style. I add no disconnected cases here. A scenario where `IsUp` is true but the link is down is worth adding later. It would pin down that setup treats such an adapter as not connected. Other tests that construct `NetworkAdapter` need the same review, as `SetupWizardTests` already shows.